Comments and region markers in the fitting framework API code still point to old tracker references such as "TFS #224893" and "TFS #254721 fSTART/fEND". Those references mean nothing to current readers and clutter the code. Remove them so each comment and region says in plain words what the code does, with no behaviour change.

In this file the references sit in three places. One is the comment above the experienced-user linear compression override. The second is the region around CacheFeaturesToPreserveOnReCalculate, whose markers read "TFS #254721 fSTART" and "fEND". The third is the region around the PNR attack/release reset to PFF values, marked "TFS #226995". The region names carry no meaning on their own, so I rename each one from its contents: "Features preserved on recalculate" and "PNR reset to PFF values". The closing markers become a bare #endregion. Dropping the ticket from the override comment keeps its sentence intact.

Only comments and preprocessor region labels change, so nothing at compile or run time changes and no new tests are needed. The build just has to stay clean. Region names must stay on one line, and every #region must still pair with an #endregion. Sibling files in the same namespace carry the same kind of cleanup (TFS, FUSE and FuseRegi references), so this file is done as part of that sweep. Any references left elsewhere in the project still need a search.